When a device-metrics table has records whose declared size is larger than the size byte, max-width byte and per-glyph widths combined, packing reads past each record's end into the next. Unpacking writes records shorter than their declared size. Fonts with more than one padded record come out corrupted. Records should stay aligned both ways.

Each record holds a size byte, a max-width byte and one byte per glyph. In the packing path, the per-glyph loop reads numGlyphs bytes, subtracts gnw and writes the magnitude value through bitWriter. It then moves straight on to the next record. If recordSize is larger than numGlyphs + 2, which happens when records are padded for alignment, the padding bytes are read as the next record's size and widths. Everything after the first record shifts. The unpacking path has the mirror problem: after writing the widths it stops, so the output record is shorter than the recordSize it presumably declares in the header.

The fix is to consume the bytes from numGlyphs + 2 up to recordSize in the reader, and to emit that many zero bytes in the writer. Packing does not store the padding, and zero is the expected fill, so the round trip still matches. When recordSize equals numGlyphs + 2, both loops do nothing, so unpadded fonts are unaffected. A test should round-trip a table with at least two records and a glyph count that forces padding. It should check that the second record's size and widths survive and that the rebuilt table length equals numRecords × recordSize.